Rendering a page group into PDF writes unbalanced or wrong graphics-state operators. When a group has no mask while a mask is active, the mask branch is still entered. When the group's mask is already the active one, an extra restore is emitted. Custom-object groups get their transform applied twice. The output must balance q/Q and place groups correctly.

Today the mask branch runs whenever the group's Mask is not reference-equal to the active graphstate Mask and transparency is allowed. If the group has no mask but one is active, that test passes and the branch then dereferences group.Mask.ConstantAlpha on null. The closing restore is guarded by a different condition: group.Mask non-null plus transparency allowed. So when the group carries the mask that is already active, a Q is written with no matching q, as the comment there admits. I'll require a non-null mask in the opening test and record in a local flag whether that branch saved state. The closing restore then keys off the flag, so the pairing is exact and doesn't depend on two conditions that must be kept in sync. Separately, for PDFGrCustomObj the code calls ConcatCTM(group.CTM) right before NameDoXObject. A state save exists for non-identity CTMs, probably with the CTM concatenated there, so this applies the transform twice. I'll remove it.

Tests should cover three cases. A masked group nested under the same active mask gives balanced q/Q. A mask-less group under an active mask doesn't throw. A transformed custom object is written with a single cm.